Code across the application-domain layer is full of casts to interfaces the values already implement, such as IOxBaseAppDomain, _IOxBaseAppDomain, IDisposable and ISupportInitialize. This makes simple member access hard to read. I want these redundant casts gone with behaviour left exactly as it is.

In this constructor, `child` is cast to IOxBaseAppDomain just to reach `Identity.EntryAssemblyName` and `Identity.FriendlyName`. In the Evidence branch it is cast twice, first to _IOxAppDomainChild and then to _IOxBaseAppDomain, to reach `_Identity`. The members are probably inherited through the interface hierarchy, so the outer casts add nothing. I will keep only the single cast to _IOxAppDomainChild that the `is` check guards. The Evidence rule stays as it is: it is captured only for that internal type and left null otherwise. The assembly name is still cloned.

The one risk is member binding. If a derived interface redeclares `Identity` or `_Identity` with `new` and a different type, or a class has a public member that shadows an explicit implementation, dropping a cast quietly changes which member is called. The `==` comparison elsewhere is the sharpest case, because operator resolution depends on the static type. I need to check those declarations before trusting the compiler. A test should confirm that the copied name, friendly name and Evidence still match the child's values.